Rerunning joist placement is unreliable once any joist is sloped. If a joist was level on the previous run and is sloped now, or if one of its old end lines has already been deleted, the rerun ends with Failed instead of redrawing. End lines from other joists also seem to leak into each joist's recorded lines and dimensions. After every rerun, each sloped joist should end up with exactly its own two end lines, and the old ones should be replaced.

For a sloped joist, the command reads the UniqueIds stored in Curve1 and Curve2 on the first load component. It resolves them with doc.GetElement and calls .Id on the result to delete the previous run's end lines. If the joist was level on the last run, those values are blank. If a line was already removed, the id no longer resolves. In both cases GetElement returns null and the .Id access throws, which fails the whole command. The fix is to use a null-conditional lookup and delete only when an id comes back. A missing old line means there is nothing to replace, so skipping it is correct. Wrapping the delete in a try/catch would also hide unrelated errors, which is worse. I'll update the comment above this block so it describes the skip instead of the failure.

The second problem is the `lines` collection. This block does not reset it per joist, so it is probably declared outside the joist loop and keeps growing. The end lines of earlier joists would then be recorded and dimensioned together with the current joist's lines. I'll give each joist a fresh `lines` list right after computing zOffset and ridge height, so only its own two lines are stored and dimensioned. Where else `lines` is read after the loop still needs a look, in case something depends on the accumulated list.

The test should run the command, slope joist 100, and then run it twice more. Each run must return Succeeded. The final detail curve count must equal two per sloped joist, which is 4 for this model.